The order-details request and its status payload name the back-office order number after "VALDEZA". The rest of the system refers to that identifier as the FBSI order number, so the naming across view models and data services is inconsistent. The identifier, and the CUSIP carried alongside it, should be called by the FBSI name everywhere, with no change in behaviour.

In this view model the order-details request is built from an order status and copies `orderStatus.VALDEZAOrderNum` into `VALDEZAOrderNumber`. The trade context built from `OrderStatusData` likewise fills `VALDEZACusipId` and `VALDEZAOrderNumber`. The values stay as they are: the same order number and the same `Security.Cusip`. Only the property names on the request, the trade context and the order status data are being renamed to `FBSIOrderNumber`, `FBSICusipId` and `FBSIOrderNum`. So this file just follows those renames, and the `AccountNumber`, `OrderNumber`, `NeedExecution` and `Payload` assignments stay as they are.

I'm renaming rather than adding aliases so the old names don't linger beside the new ones. That means every reader and writer has to move together. The other view model that builds an order-details request needs it, and so does the request builder that sets the number only when it is non-empty and no request for that order is in flight. The alert handling that passes `OrderAlertData`'s number into `RequestOrder` needs it, as does the XML parser, whose tag constant also becomes `FBSIOrderNumTag`. I should check that tag's string value is unchanged so parsing still works. A test should pin that the details request and the trade context carry the parsed order number and CUSIP through unchanged.